Snapping a point to the 2D grid gives wrong results on the negative side of the grid origin. Points there always move toward the origin instead of to the nearest grid line. Snapping should pick the nearest line on both sides of the origin, so placement behaves the same everywhere.

In `SnapToGrid`, the point is first offset by the grid origin into `px`/`py`. The remainder is then taken with `%` and compared against `gridWidth - xx` to choose the closer line. C#'s `%` keeps the sign of the dividend, so for a negative `px` the remainder `xx` is negative. That makes `xx < xxa` always true and picks `xxs = xx`, which probably pulls the point toward zero rather than to the nearest line. Take the grid from the test, whose x origin is probably 3, with a spacing of 10. The point -24 gives px = -27, and -27 % 10 is -7, so it lands on the far line. Rather than rewriting the arithmetic around `Math.Floor`, I wrap a negative remainder into [0, width) by adding the width, on both axes. This keeps the existing near/far comparison intact.

A test should cover both quadrants with an offset origin. On the positive side, (23.4, 6.8) should snap to (23, 10). On the negative side, (-24, -8) should snap to (-27, -10), which is exactly the case the current code gets wrong.